The broad end-to-end Fore test program in Dorlalix.Fore.Tests covers classes, constructors, static calls, loops and arrays, but it never declares or uses a delegate. So delegate declaration, construction from a class method, and invocation are not covered alongside the other features. They should be.

Right now the combined program declares the Account class with a static Twice function. It builds an account with New Account.Open, then adds Account.Twice(5) straight to the balance before branching on the result. Delegates appear nowhere in it. A regression in parsing a top-level Delegate declaration, or in binding and calling a delegate built from a static method, would slip past this test.

I'll declare Delegate Calc(x: Integer): Integer right after End Class Account and add a local f: Calc. Then I'll build it with New Calc(Account.Twice) and replace the direct call with f(5). I route the existing call through the delegate rather than adding a separate computation. That keeps the arithmetic the same, so the balance stays at 20 and the "ok" branch and the expected output should not change. The test then pins down that the delegate resolves to Twice and forwards its argument. It also checks that the declaration after a class parses cleanly and that a delegate-typed local can be called like a function. I still need to confirm the expected output string is unaffected.